Parts of the game's drawing code call helpers that do not exist yet, so the project does not build. The main menu, the game-over screen and the message shown when no Kinect sensor is connected are never drawn. Text such as the atom facts is not wrapped to fit its box. Sprite animation frames and fading glows have no shared timing or colour handling. The menu should light the entry the controlling player points at in that player's colour, and the end screen should show the winner and their choice. Without this there is no playable front end.

The draw region of this partial class already calls WrapText on the atom facts, and it uses fields such as menuController, gameOver, resume, quit and SECOND_GLOW_FADE. The matching draw routines are still missing. The layout is authored at 1920 by 1080 and multiplied by screenScale. Each screen works out a vertical offset, height, which is half of whatever is left of screenHeight after the scaled height, so the content sits centred. I am keeping that pattern in every new routine so that positions line up with the existing fact drawing.

For animation I want two helpers that share one way of counting time. Each adds the elapsed time to a ref timer and steps the frame index once for every 1/fps seconds that has built up, in a while loop rather than an if. That way a long frame catches up instead of falling behind. The sprite-sheet version resolves the first frame's index by name through GetIndex and wraps back to it after totalFrames. The plain version takes loop and reverse flags. Looping forward uses a modulo, and looping in reverse jumps from 0 to totalFrames - 1. Without looping it stops at 0 going down and at totalFrames going up. That means an index can reach totalFrames, so I need to check that callers treat it as "finished" and not as a frame to draw. Fading is just Color times fade, which scales alpha together with the colour channels. That suits XNA's premultiplied blending better than changing alpha alone.

WrapText splits on single spaces and keeps building a line until measuring it with the next word would go past maxLineWidth. At that point it breaks before the word. A word that is wider than the limit on its own still gets its own line rather than being cut. Doubled spaces produce empty words, which only add a space, so that is acceptable. I am using StringBuilder for this, which needs System.Text. I am also dropping System.Windows.Forms: probably nothing here needs it, and its type names can clash with XNA's.

DrawMenu looks up menuController in players with TryGetValue. If there is no controller, everything stays white. Otherwise player 1's panel and the menu accent turn cyan, and player 2's turn orange-red. I am driving the four buttons from parallel arrays instead of writing four copies. The array order, quick play, challenge, exit, tutorial, has to match where the buttons sit on screen. The selected button gets the main glow in the accent colour and its caption text. The others get the secondary glow faded by SECOND_GLOW_FADE.

DrawGameEnd treats gameOver == 1 as a win for player 1 and any other value as a win for player 2. It draws the winner's glow in their colour and then one of three things: the restart choice, the menu choice, or the plain game-over art when neither resume nor quit is set. ErrorKinect centres "No Kinect sensor was found." by using half of the measured text size as the origin.

Tests should cover several cases. A large elapsed time should advance several frames. The sheet version should wrap exactly at first + totalFrames. The non-looping reverse version should stay at 0 and the looping one should jump to totalFrames - 1. The non-looping forward version should stop at totalFrames. A narrow width in WrapText should break between words and never inside one. On the menu, no controller should mean all white, and each player number should get its own colour.